In the BRILELIN button control, the private fields behind the public icon properties use names that don't match those properties. BrilelinIconDuoString is backed by _BrilelinIconString2. BrilelinIconColor is backed by _BrilelinIconColor1, and BrilelinIconDuoColor by _BrilelinIconColor2. The Count layout also reuses the generic local name BrilelinGrid. This makes the primary/duo icon code hard to follow and easy to mix up. I want the private names to line up with the public property names and match the sibling controls that share this icon pattern. No behaviour should change.

The control exposes BrilelinIconDuoString, BrilelinIconColor and BrilelinIconDuoColor. Each setter stores the value in a private field and calls RePaintButton unless _BrilelinRepaintingHappening is true. Those fields are named _BrilelinIconString2, _BrilelinIconColor1 and _BrilelinIconColor2. That pairs the "duo" concept in the public surface with "2" in the private one, and gives "Color1" to a property that has no numeric suffix at all. The primary string field is already _BrilelinIconString, so the naming is inconsistent even within one family. GenIconImage reads these fields to build the Font Awesome duotone icon. g_Icon1 gets the primary string and color, and g_Icon2 gets the duo string and duo color, but only when the trimmed duo string is non-empty. Otherwise only g_Icon1 is built. With names like Color1 and String2, it is easy to pass the wrong color to the wrong layer.

I'll rename the backing fields to _BrilelinIconDuoString, _BrilelinIconColor and _BrilelinIconDuoColor, so each one reads as its property. The default values stay as they are: empty string for the duo string, White for the primary color, Default for the duo color. The other option would be renaming the public properties to match the fields, but those are the names callers and XAML probably bind to. Changing them would break consumers for no gain. Only the private side moves.

Every reference inside this file has to follow: the three property accessors and the field declarations. It also covers the two places that preset the camera-retro icon, which set the primary string, duo string, duo color "#a9c4f5" and primary color White before calling GenIconImage. Both branches of GenIconImage need it too. The assignments stay semantically identical; only their order differs between the two preset sites, which doesn't matter because these are plain field writes. In the Count state I'll also rename the local Grid from BrilelinGrid to BrilelinCountGrid. BrilelinGrid is also a type name used elsewhere in this namespace, and a local shadowing it is confusing even though it compiles. Its children, the label in column 0 and the count in column 1, and its assignment to Content are unchanged.

Another control in the same namespace uses the same triple of fields with the same old names and its own ResetIcon path. It should get the identical rename so the two stay parallel. Some nearby message box and popup code has its own cryptic locals (led, tb, img, co, ld, IconLable) that are worth cleaning up in the same pass. Since the fields are private, nothing outside each class can reference them. Any remaining references to the old names would show up as compile errors, so the build itself confirms completeness. Reflection or string-based lookups of these names are unlikely, but I should still do a quick search for the old identifiers across the solution.

There are edge cases to preserve. The duo branch here calls Trim on the duo string without a null check. If someone sets BrilelinIconDuoString to null, that is unchanged behaviour. I'm not touching the condition in this rename, so it stays exactly as before.

A test should pin down that setting each public icon property round-trips through its getter. It should also check that GenIconImage still uses the primary color for the first layer and the duo color for the second when a duo string is present. With an empty duo string, only the first layer should be rendered. The Count state should still place the label and count side by side as the control's content.